In PackView, the attack-range line on the stats panel is built through a temporary local that only copies the max-attack string before formatting it. This adds noise to an already long method. The line should read directly, with the displayed "min～max" text unchanged.

In the attack stat entry of PackView, the code reads minattack and maxattack from PlayerInfo. It then assigns maxattack to a local called str0 and passes str0 to string.Format as the second argument. str0 has no other role here: it is neither transformed nor conditioned. It looks like a leftover, perhaps from an earlier formatting step. A reader has to check whether str0 differs from maxattack, and it does not. So I pass maxattack straight into the format call and drop the local.

The behaviour stays the same. The format string "{0}～{1}" and its target, the child "Text" component, are unchanged. The label text, the go.name assignment and the button listener setup around it are also untouched. I should check that str0 is not used later in the same block, for example inside the onClick lambda that follows. If it is, removing the local would break compilation, so that needs a look before I drop it. A test only needs to confirm that the displayed text is still "min～max", built from the two PlayerInfo values.